Tests in the app session harness cannot simulate the user swiping the app away and launching it again. We need a way to relaunch the app against the same running server while keeping its data folder, so that behaviour across restarts, such as persisted settings and the crash log, can be tested.

The session already holds a Phone, the server url and a DataFolder, and it can start the server. Nothing lets a test end the app's process and bring it back. A fresh session would not do: it would get a new data folder and probably its own server, so anything the app wrote to disk, like a crash log to report on the next start, would be lost. I want the same server and the same folder, with only the app cycled.

So I stop the current Phone, then start a new one with url plus a trailing slash and the same DataFolder, and reassign Phone so WaitFor and the other helpers act on the new instance. The sounds tests already treat the audio device as outliving an app start, and their constructor stops earlier players, so shared state across starts is expected. A test should pin down that data written before a restart, such as the crash log, is seen by the app after it.